ChemiSemSal does not compile against the EDS engine interop declarations. Its callers name the share types estWeightPerCent and estAtomPerCent, which the enum lacks, and they read members on the gross-count engine image coclasses that are not declared there. The interop layer should accept the names and members the callers already use, so ChemiSemSal builds without rewriting its call sites.

The share-type enum defines only WeightPercentage = 0 and AtomicPercentage = 1, but the calling code spells these estWeightPerCent and estAtomPerCent. I don't want to rename the existing members, because other code probably depends on them. I also don't want to edit every call site. So I'll add aliases that take their values from the existing members. Each alias then always matches its original, and switches or comparisons behave the same whichever name is used. The aliases need a comment so nobody removes them as duplicates.

GrossCountEngineImagesClass and GrossCountEngineImagesDummyClass are plain classes. The extra members callers need go in a separate new declarations file, and that file also holds the factories, runtime, colouring config and metadata interfaces. I'll make both coclasses partial so that second file can extend them. The alternative is to edit each class body here, which mixes them into one large file. The ComImport, Guid and ClassInterface attributes stay where they are; I still need to check that the partial halves declare no conflicting attributes. The real test is that ChemiSemSal compiles. It's also worth checking that each alias equals its original value.